The converter for the older Mollie export (MolliZahlungen) is the one payment converter that the payment converter tests do not exercise, and it does not currently line up with the DATEV booking model. It uses names for the debit/credit flag that the other converters don't use, and it passes the account lookup results straight into the account fields without conversion. Old Mollie exports should convert into correct booking rows like every other provider: the type goes into Belegfeld 1, the sign decides S or H, and the accounts come from the configured haben and soll properties. A regression test should lock this in.

MolliZahlungen takes each row's amount. It sets Umsatz to the absolute value and sets the debit/credit flag from the sign. It parses the date in column 0 with the "de" culture and puts column 1, the type, into Belegfeld1. It then fills Konto and Gegenkonto from the account lookup using the "habenKonto" and "sollKonto" properties. Two things break it. First, it sets the flag with DatevSollHabenKennzeichen.Haben and .Soll, but the other converters and the expected output use S and H. Second, it assigns the raw GetKontoByProperty result to Konto and Gegenkonto, which the booking record probably holds as strings. So the converter most likely doesn't compile against the current model, and no test has caught that because none runs it.

The smallest consistent fix is to use the H/S enum members the rest of the code uses and call ToString() on the lookup results. I'd rather not give the booking type a numeric overload, because every other converter already follows the string convention. The sign logic stays as it is: negative gives H, otherwise S. That means an amount of exactly zero would be booked as S with Umsatz 0, which is acceptable here.

The shared test environment has to provide a "habenKonto" account, so I add it to the Konten list with 1827. The soll side resolves to 10000 even though "sollKonto" isn't in the list, which probably comes from a default in the test helper. I still need to confirm that before relying on it. The test also needs a molli.csv fixture with a positive "Zahlung" row and a negative "Erstattung" row whose dates give Belegdatum 1402 and 1502. Other compile problems in the project need cleaning up at the same time so the test project builds: a stray System.Web.UI.WebControls import, a missing KaConnectDienste alias, and a missing vbHochkommaDoppelt string constant.

The test should pin the exact formatted rows. The positive row should give "49,90|S|1827|10000||1402|Zahlung" and the refund should give "10,00|H|1827|10000||1502|Erstattung". Together these cover the sign-to-flag mapping, the absolute amount, the account lookups by date, the date-derived Belegdatum, and the type in Belegfeld 1. I add a short comment to the test explaining how the older export differs from the current Mollie format.